In the pending-slope checker window, the toolbar has a Verify button and the list has rows, but pressing Verify gives no fresh verdict against the criteria as currently edited. Double-clicking a result does not take me to the pipe either. I want Verify to re-judge the already gathered pipes with the current criteria, showing a busy cursor, and a double-click on a row to select and zoom to that element in Revit.

Today Recargar calls Cargar, which should gather elements for the chosen scope and judge them, but gathering and judging need to be separate steps. Gathering through CompletenessChecker.CollectElements over SlopeCatalog.Categorias and AlcanceActual is the expensive part. Judging with SlopeCatalog.Check against _criterios is cheap. So I split them. Cargar fills _elementos, using an empty list when _doc is null, and then calls Verificar. Verificar seals the norm being edited (SellarNorma), runs the check, maps the rows through FilaPendiente.De into LstResultados, and updates the counters with Contar. BtnVerificar_Click then re-judges only, wrapped in BusyOverlay.Show with the Busy_Working text so the wait cursor appears. Because the handles nest, an outer busy scope will not be cut short.

For double-click, Resultado_DobleClic takes the selected FilaPendiente. It skips rows whose Id is InvalidElementId, probably summary or error rows, and hands the id to VentanaRevit.Enfocar. The XAML still needs to wire the Verify button and the list's double-click to these handlers. Tests should check three things: Verify after a criteria change re-judges without re-collecting, a null document yields an empty list, and invalid-id rows are ignored.